The test host's screen command reports text that players cannot see: HUD text inside a CanvasGroup faded to zero alpha still counts as on screen, so tests misread the HUD. Screen output should list only visible text. Also, quitting the host should save the player profile, as the game does on quit.

Today Host.Screen gathers every Text whose isActiveAndEnabled is true and whose text is not blank, and joins line breaks with " | ". A component can be active and enabled and still be invisible, because a CanvasGroup on it or on any ancestor has alpha at zero. Toasts and HUD panels that fade out probably work this way, so a test that checks a message has gone would still see it. I am adding a recursive check up the transform chain. It counts a Text as faded when any GetComponent<CanvasGroup>() on the way up has alpha at or below 0. It stops at a null parent and also guards against a destroyed group. I am not setting a partial-alpha threshold. A text that is fading is still visible.

Separately, once the line-reading loop ends, the host exits without saving. The game saves the player on quit, so I call Game.instance.SavePlayerProfile() when Game.instance exists. A test should check that a faded toast drops out of screen output while visible text stays in it.